Loading animation design files fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. Numbers like "0.5" in the file should be read the same way whatever the user's locale, so that float values and colors load correctly everywhere.

The parser reads words from a text line and hands them to float.Parse without a culture, so parsing follows the current thread culture. In a culture like German, "0.5" is either rejected or read as 5. In the first spot, which sits inside a try/catch, that probably means the value silently falls to whatever the catch branch returns. In the color loop it either throws or produces a component that the clamp then pins to 255. The file format is presumably written with a period, so the fix is to parse with CultureInfo.InvariantCulture at both float.Parse calls. That is simpler than changing the thread culture, which would affect the rest of the application, or replacing commas by hand.

Other parsing or formatting calls in this file or in the writer probably need the same look. A test should set a comma-decimal culture, parse a line holding "0.5" and a color like "1.0 0.5 0", and check that the results match the invariant-culture values.